The front-end port, Rx-switch and transmitter identifiers are named inconsistently. One front end says FrontPort.Front and Rear, another says P1. Transmitters are Branch1 and Branch2. RxSwitch.None means "not configured" in band setup, while a separate RearPort value stands for "no switch". Callers and tests cannot write code that reads the same for every front end.

I want neutral, uniform names: Port1 and Port2, Switch1, Tx1 and Tx2. I also want a distinct "unspecified" switch, so that None plainly means no switch. Every shipped simulated instrument configuration must still load.

Today the BPIM front end seeds RxSwitchState with RxSwitch.BPIM mapped to FrontPort.Front. It initialises TxPort, RxSwitch and RxPort to Front, BPIM and Front. Its setters branch on Front versus the other port, and RxPort writes Rear into the switch state when the second port is chosen while RxSwitch is BPIM. The single-port front end uses FrontPort.P1 for the same physical port. Configuration defaulting treats RxSwitch.None as "not set" and falls back to BPIM or RearPort. The names encode hardware layout and are mixed across units. The overload on None is the real trap, because it means both "unspecified" and, in the fixed front end, "there is no switch".

I rename rather than add aliases, because aliases would keep both vocabularies alive. In this file that means Front becomes Port1, Rear becomes Port2, and BPIM becomes Switch1. In band defaulting the "not set" check moves to RxSwitch.Unspecified, and the old RearPort fallback becomes None. The logic stays the same: the ordering of writer creation, RxSwitch before RxPort, and the isAvailableSwitch guard. Only the identifiers change. The transmitter keys Branch1 and Branch2 become Tx1 and Tx2 in the option B range merge and elsewhere.

The edge case I worry about is persistence. If XML configurations or saved state spell enum members by name, old files would stop parsing. I still need to check how Ports and Switch are read, and whether any mapping is needed. A test should build every shipped simulated configuration. It should assert that the iBA-1800F Rx band defaults to Port1 and Port2. It should also check that moving both ports to Port2 updates RxSwitchState for the current switch and leaves the tones on.